In the management panel, a field whose list is "eenheid" (unit) currently saves a number instead of the unit text. Documents read and translate material.unit as text, so a unit entered here has to be saved as the typed text for documents to show it correctly.

Today the TextChanged handler on the list-backed text field trims the input. It stores 0 when the text is empty. Otherwise it looks the text up in _lijsten.Van(v.Lijst) and stores the matching Waarde, falling back to 0. That suits coded lists, but the unit is consumed as text downstream. Storing a numeric Waarde, or 0 when nothing matches, breaks how documents read and translate material.unit. The fix is to branch on v.Lijst = "eenheid" and pass the trimmed text straight to Gewijzigd. The list lookup stays for every other list.

An empty unit then stores an empty string rather than 0. I think that is right for a text field, but whatever reads the value probably needs checking. Gewijzigd must also accept a string value for this field, which I still need to confirm. Tests should check three things: a unit field stores the typed text, including text that is not in the list; an empty unit stores "" rather than 0; other lists keep storing the looked-up Waarde, and 0 when empty.